In an online match that ends in a draw, the results screen never counts down and never advances on its own. The code drives the countdown label and the 20-second auto-continue through the win/lose results view, and a draw leaves that view unset. A draw should count down and auto-continue after 20 seconds, the same as a win or loss.

In the online branch of the results state's update, the code writes the countdown to battleResultUIView.timeLabel. Once elapsedTimeInState passes 20f, it calls battleResultUIView.continueButton.onButtonClick(). The existing comment already notes that a draw leaves battleResultUIView unset. In that case the draw view, battleResultDrawUIView, is shown instead, so both accesses hit a null reference. The countdown never appears and the player is never pushed past the draw. The draw view has the same timeLabel and continueButton. So I pick whichever view is non-null once, up front, and leave the countdown (FloorToInt of 20 minus elapsed) and the timeout exactly as they are. This is simpler than copying the branch for the draw case.

A test should drive an online draw with both robots at 0 health. After 12.4 seconds the draw label should read "7" and the draw panel's animator should not yet be in its "Outro" state. After another 8 seconds the outro should be playing. The match's battleIndex should still be 0, because a draw uses up no battle.